Two pieces of config logic have no tests: how a player's dan is picked from their score and rank, and how a feature card's reward list is read from its numbered bonus id/num columns. Both involve easy-to-break rules (rank-gated special dans, skipped and missing bonus columns). I want tests that pin the current behaviour so a later change cannot silently alter rewards or placement.

`ZoneDanConfigCategory.GetRank(score, rank)` probably returns the last dan whose score threshold the score reaches. A special dan also needs the player's rank to qualify, and if it doesn't, the lookup falls back to lower dans. The fallback is the subtle part: it does not just drop one step. With rank 30 it lands on dan 3, and with rank 100 it falls to the first dan that isn't special, which is dan 2. So dan 3 is probably special too, with a looser rank limit than dan 4. A test should cover a score below every threshold (it still returns 1), a score right at a threshold, a score just under the next one (199 stays at 2), and both fallback cases. I'll load the real "ZoneDanConfig" through the existing `LoadConfigs` helper rather than build a fake category, so the expectations track the actual data rows.

`FeatureCardConfig.GetBonusList` walks the numbered BonusIdN/BonusNumN pairs. A pair whose id is 0 is left out, and the walk stops at the first missing BonusId. So a stray BonusNum5 after the gap must not produce an entry. No data file is needed for this, so I'll import a `DData` row directly. The test should check the ids and the nums in order, and also that `HasDailyBonus` is true and `GetFirstBonus` gives the first real id.